Several image-processing paths allocate OpenCV matrices that are never used or are overwritten straight away, and one computes a full image subtraction whose result is discarded. Each one is native memory that is never released, plus wasted work. Clean this up so behaviour stays identical.

The `CvImage(Bitmap)` constructor creates a fresh `Mat` for `image` and then immediately replaces it with `bitmap.ToMat()`. The sharpen routine computes `lowContrastMask = image - blur`, which runs a real per-pixel subtraction, and then never reads the result. `FocusMeasure` allocates `lap` and never touches it. The FFT code does the same with `outP = new Mat()` just before `Cv2.Dft`. A `Mat` wraps unmanaged memory, so each of these orphans holds native buffers until the finalizer runs, or never releases them if it doesn't. The mask subtraction also costs a full pass over the image.

I could keep these objects and wrap them in `using` or dispose them. But nothing reads them, so deleting them is simpler and gives the same result. In the constructor, `original = new Mat()` has to stay, because `CopyTo` writes into it. In the FFT file I still need to check that `outP` already refers to a valid `Mat` before `Cv2.Dft` writes into it. If it is an `out` parameter or otherwise unassigned, deleting the allocation breaks the build or the call. A test should confirm that the sharpen, focus-measure and FFT outputs are bit-for-bit unchanged.